The manageability server's global exception handlers still log with the old message code ApplicationErrorCode and the old severity SERIOUS. The shared logger and severity enums have been renamed across the servers, so this file no longer lines up with them. Both handlers should report exceptions under the current exception message and error severity, matching the Ajax server.

Two handlers in MeshManageabilityServer handle crashes. One is the thread-exception sink, which takes args.Exception. The other is UnhandledExceptionEventSink, which takes args.ExceptionObject. Each makes two calls, MeshLogger.Log with MeshLogger.Message.ApplicationErrorCode and MeshLogger.Trace with SoftwareManager.EventSeverity.SERIOUS, and each call sits in its own try/catch. The shared enums are being consolidated. The Ajax server's sinks are moving to MeshLogger.Message.Exception, and severities such as Debug and Info are becoming Console and Information. The old names used here probably no longer exist, so I need to switch to Message.Exception and EventSeverity.Error. I choose Error rather than Console, which is what the Ajax sinks use, because a crash in this server should be logged as an error.

I keep the separate try/catch wrappers as they are. A failing logger must not throw inside the handler, and it must not stop the Trace call from running. I also leave the ToString() on ExceptionObject unchanged here, because it does not need the cast to Exception that the Ajax version uses. I should search the rest of the project for other uses of ApplicationErrorCode or SERIOUS. A test should raise an exception on each path and check that both the log entry and the trace are written with the new code and severity.